The status names for planes and staff are not used the same way across the core model. The hangar code still uses the old names for a wrecked plane and a plane that has been set aside, while the status enums are moving to a shorter, shared vocabulary of "crashed" and "ghost". The hangar code must follow the new names so the project builds. The filtering must stay exactly as it is: crashed and ghost planes stay hidden from hangar listings, and ghost planes can still be found again for reuse. Stored status values must keep matching existing database rows.

All of the hangar loaders build their SQL from EPlaneStatus casts. The per-player loader, the worker variant and the global loader each exclude two statuses, Destroyed and Ghosted, with `status!=` clauses. The worker variant queries both the master's id and its own id. The single-plane lookup for an owner and plane id excludes only Destroyed, so a ghosted plane is still returned there. Two lookups search for a previously ghosted plane by owner, livery and source so it can be revived, one for job-sourced planes and one for shared planes. They test `status=` Ghosted.

What drives this is a rename of the status members. In the plane enum, Destroyed becomes Crashed and Ghosted becomes Ghost. The staff enum gets the same treatment: EStaffPilotStatus.Ghosted becomes Ghost, and the flight attendant queries switch to it. Once the enum members change, every reference here stops compiling. So this file only has to follow the new names. Each query keeps the same shape and the same comparison operators, and the single-plane lookup keeps excluding only the crashed status.

The question that actually matters is the integer values. These statuses are interpolated as `(int)` into SQL, and they are compared against numbers already stored in the hangar table. If the rename also reordered the enum or renumbered members, old rows would silently fall through the filters. Destroyed planes could show up in hangars, or ghosts could become unrecoverable. I still need to look at the enum definitions and confirm that Crashed and Ghost keep the exact numbers Destroyed and Ghosted had. The staff queries have the same exposure, and more so, because two of them use `status<` Ghost as a range cut-off. That relies on ordering and not just on identity, so the position of Ghost in EStaffPilotStatus must not move either.

I considered leaving the old names as aliases on the enums, possibly marked obsolete, so this file wouldn't need touching. That would leave two names for the same value and keep the vocabulary mixed, which is what the rename is trying to end. The compiler already points to every use site, so a straight substitution is cleaner. The surrounding comments still say "Destroyed and ghosted" and "Ghosted planes". They remain understandable, and I'll leave them unless a wording pass is wanted. It is not necessary for correctness.

Beyond this file, any other code that references EPlaneStatus.Destroyed, EPlaneStatus.Ghosted or the staff Ghosted member has to switch too. That probably includes code that sets these statuses when a plane crashes or is put aside, UI that maps statuses to labels, and pilot staff queries similar to the flight attendant ones. A project-wide build will list them. I should also check for any place that stores or compares status by name, such as serialization or enum-to-string display, because a rename changes the string form even when the number stays the same.

For tests, the most useful thing to pin down is behaviour against stored data. Seed the hangar with an active plane, a crashed one and a ghost one for the same owner. Then assert that the player, worker and global loaders return only the active plane. Assert that the single-plane lookup returns the ghost plane but not the crashed one. Assert that the job and shared reuse lookups find the ghost plane only for the matching source. A small assertion on the numeric values of Crashed and Ghost would catch any future renumbering.